When the Monte Carlo window is opened from the model window and closed, it is left undisposed. Later, its finalizer tries to lay out its text boxes after their fonts are gone, and this ends the program. Users see a crash some time after a calibration that otherwise finished normally. Once the dialog is closed, its window should be released promptly so the program keeps running. The test that runs a successful calibration should also confirm that the window where the parameters were chosen has been disposed by the time the results are shown.

The model window creates a frmMonteCarlo, sets strCanopy and strExcelFileName, and calls ShowDialog inside a try/catch. A form shown with ShowDialog is not disposed when it closes; the caller has to do that. Nothing disposes it now, so the closed dialog stays alive until the garbage collector finalizes it. By then its text boxes' fonts are already gone, and laying them out from the finalizer takes the program down. The fix is to call Dispose on monteCarlo right after ShowDialog returns, while the form and its resources are still valid.

I could wrap the creation in a using block, which would also dispose on an exception. But the dialog is built and shown inside an existing try with its own catch, and a plain Dispose after ShowDialog is the smallest change that covers the normal path. If ShowDialog itself throws, the form probably still leaks, and that path is worth a later look.

In the tests, Calibrate drives btnMonteCarlo and fills in the parameters on whichever frmMonteCarlo has dblSimulationCount of 0: GZWC 400 to 500 and SZPC 420 to 460 over five runs. It then returns the single frmMonteCarlo still open once a message has arrived, which is the results window and not the one the choices were made in. To check disposal, I need the first window too. I will capture it in the callback and hand it back through an out parameter, keeping the return value as it is so existing callers only change slightly. The format-error test passes out _ because it does not care about the first window.

The success test should assert first.IsDisposed after Calibrate returns, next to the existing checks on the success message and that form is enabled. I will add a short comment saying why this matters: without disposal, the finalizer crash ends the run. The error-path test is left as it is.